The custom bulletin validation reports its extra "bulletin but no patch" error only when a patch names a bulletin that isn't defined in the file. It should fire when a bulletin defined in the file is named by no patch, so orphaned bulletins get flagged.

Right now, when the file has patches, the check walks `_currentFile.Patches`. For each patch it looks up a bulletin whose `Name` matches `patch.Bulletin` case-insensitively, and it raises the additional error if any lookup comes back null. That is the reverse of what `ValidationError.BulletinButNoPatchDefined` and `FormResources.CustomBulletinNeedsCustomPatchAssociation` describe. A bulletin that no patch references passes silently, and a patch pointing at a missing bulletin trips the bulletin error.

I'm flipping the direction. I'll iterate `_currentFile.Bulletins` and flag any bulletin for which no patch has a matching `Bulletin`, keeping `StringComparison.OrdinalIgnoreCase`. Using nested `Any` reads more directly than the old `Select`/`FirstOrDefault`/`Where`/`Any` chain. The case with no patches at all is handled outside this branch and should be left alone. The comment needs updating, with a new example: bulletins {A, B} and patches referencing A and C produce one error.

Tests should pin down a few cases:
- An unreferenced bulletin raises the error.
- A patch naming an undefined bulletin alone does not raise this error.
- Matching differs only by case, so "a" vs "A" still counts as a match.
- All bulletins referenced means no error.

Whether something else should catch patches that name undefined bulletins probably still needs a look.